When a unit healer's higher-level logic is interrupted, it can keep walking toward its old target. A heal animation can also finish after the healer has stopped healing, which then crashes or heals a cleared target. Interruption should fully stop the healer and leave it with no further effects.

Today OnSuperLogicInterrupted only calls ClearHealActee. If the healer is in State.MovingToUnit, the walker is still carrying out a move whose interrupt callback is OnInterruptedMovementToActeePosition. So the unit keeps walking to a target that no longer matters, and that callback may fire later on a cleared state. I want to stop the walk through objectWalkerAnimated.StopMovingIgnoreInterruptIfMatches, passing that callback. The reason to use it over a plain stop is that it suppresses our own interrupt handler, so stopping doesn't trigger our reaction to being interrupted. The "IfMatches" part probably means it leaves alone any movement that some other logic has taken over since.

The same problem can come from the animation side. OnAnimComplete_Heal dereferences activeHealActee unconditionally. If the healer was interrupted or switched state while the heal anim was playing, the actee is null or no longer relevant. Guarding on state != State.HealingUnit or a null actee makes a late completion a no-op. A test should interrupt the healer both mid-walk and mid-heal-animation, then check that movement stops, no heal is applied, and no exception is thrown.